When the email disposition command runs a second time on the same interaction, writing the disposition code and its values into the attached data can fail because those keys are already present. The exception stops the rest of the chain. Re-running the command should succeed and simply refresh the disposition code key, label and value entries with the current values.

Right now, when interactionEmail.DispositionCode is set, the command calls Add on attachedDataInformationValue for "DispositionCode.Key", "DispositionCode.Label", and one "DispositionCodeValues." + item.Name entry per value whose name is non-empty. The existing comment says Add, unlike the indexer, may fail on keys that are already there. If the command runs twice, the second run can throw, and the catch below stops the chain. That is the bug. Writing each key through the indexer instead overwrites any existing entry, so the second run just refreshes the values. I could guard each write with a contains-key check and remove, but the comment already points to the indexer as the simpler way to get the same result. The skip for empty item.Name stays as it is. I will reword the comment to describe the overwrite.

The indexer still throws on anything else that goes wrong, such as a null DispositionCode.Label if the collection rejects nulls. That case keeps flowing to the catch, which is what the comment says. Values left over from a first run whose names are absent in the second are not removed. They linger, and that behaviour does not change here. The else branch needs a look to see whether it uses Add on the same keys and has the same problem. A test should run the command twice on one interaction with a disposition code. It should assert that no exception is raised, that the chain continues, and that the key, label and value entries hold the second run's data.